The vertical header column layout in LorneTro.Typographics.Builder.Internal is hard to follow because its locals have opaque names: num, flag and num3. A reader has to work out that these hold the running start position of each column, whether the page is even, and the clipped height of a column that runs into the bottom margin. I want these given descriptive names so the clipping and alternative-content logic can be read at a glance. Layout behaviour must not change. The horizontal layout has the same problem and should be named the same way.

The method starts at rect.Top of this.bounds and walks the header's columns, skipping any whose Size is not above zero. For each column it adds the margin to a running position. If that position reaches rect.Bottom minus the margin, it breaks. Otherwise it builds a column rect of the column's Size. If the rect's bottom crosses the margin line, it shrinks the height to the space left, and returns from the method when that space is zero or less. On even pageNumber, a column with IsAlternativeEnabled uses AlternativeContent. The position then moves on by the configured size, not the clipped height. That running position is called num, the even-page test is flag, and the clipped height is num3. The comments explain the behaviour, but the names do not.

I'll rename them to columnStart, isEvenPage and clippedHeight. These describe what each value means rather than how it is computed. The horizontal counterpart has the same shape, stepping from rect.Left against rect.Right. There I'll use columnStart and isEvenPage too, and clippedWidth, so the two methods read as mirror images. I'm keeping this to renames only. The break versus return asymmetry and the advance by size instead of the clipped extent stay exactly as they are, and the existing comments already document them.

Nothing outside these method bodies should refer to the locals, but I'll rebuild to confirm it. Because nothing about behaviour changes, existing layout tests should pass unchanged. A regression check on the worked examples in the comments is worthwhile: bottom 100, margin 5, a column from 80 to 110 still clips to a height of 15. The horizontal case with right edge 200, margin 4, a column from 180 to 220 still clips to a width of 16.